The cloud backup tests pick their loopback port by opening and stopping a probe listener inline, which copies the same logic that the WebDAV sign-in tests carry. The test suites should share one way of finding a free local port.

Today the CloudBackupTests constructor starts a TcpListener on IPAddress.Loopback with port 0 and reads the port the system assigned. It then stops the listener and passes that port to CloudServer. WebDavSignInTests does exactly the same in its own constructor. The two copies can drift apart, and this file pulls in System.Net and System.Net.Sockets only for the probe. I am moving the probe into an internal static FreePort on WebDavSignInTests, since that class already owns the logic, and calling it from here. That is simpler than adding a separate helper class for one small method. It also lets me drop the two networking usings from this file.

The behaviour stays the same. The port is free only at the moment of the probe, and another process could take it before CloudServer binds. That race existed before and still exists. A test should check that the server still comes up and that BaseAddress is set in BACKITUP_CLOUD_ADDRESS as before.